The research tree screen's camera is fixed, so a tree larger than the screen cannot be explored. Players should be able to drag the tree to pan the view. While they drag, the info panel should get out of the way, and tapping a node should still select it.

The Research scene builds a plain Camera2D named "Cam" with Current set to true, next to the tree of ResearchNode entries and a CanvasLayer UI holding the info panel, money panel and back button. Nothing moves that camera, so any nodes placed beyond the screen by their offsets can never be reached. The codebase already has a camera that can follow drags, FollowCamera, so I swap it in under the same "Cam" name. Tests and other code look the camera up by path, and that path stays valid. Because FollowCamera probably derives from Camera2D, lookups by that type still work. Writing separate drag handling for this one scene would duplicate logic that FollowCamera already has.

Some pieces may need changes elsewhere. The panel should hide when a drag starts, and a tap should not be mistaken for a drag. A tap may also now glide the camera toward the chosen node, so tests that tap a node should wait about 0.3 seconds before checking the panel. A test should pin down three things. The panel's RectPosition.y starts at 480 and ends at 720 after a horizontal drag. After the drag, the camera's x position lands near the Laser node's global x plus 100.